The cooldown code in PlayUI is hard to read. Next to eggCoolTime and gCoolTime (the cooldown durations) sit eggCoolTime2 and gCoolTime2, which are actually reciprocals used to turn elapsed time into a fill fraction. The "2" suffix suggests a second duration, which invites misuse when someone changes the grenade or decoy cooldown. Rename these so each name says what the value is, with no change to gameplay or UI behaviour.

In PlayUI, eggCoolTime and gCoolTime hold cooldown durations taken from the decoy's and the selected grenade's getPower(). Right after that assignment, eggCoolTime2 and gCoolTime2 are set to 1/eggCoolTime and 1/gCoolTime. The update code then sets each cooldown image's fillAmount to 1 minus (Time.time minus the start time) times that value. So the "2" fields are rates per second: their defaults of 0.017 and 0.1 match a 60-second egg cooldown and, probably, a 10-second grenade one. The names hide this. A reader could easily assign a duration to them, and the fill would then drain almost instantly or barely move.

I'm renaming them to eggCoolRate and gCoolRate. That keeps the existing eggCool/gCool prefix, pairs each rate with its duration, and states the unit by implication. I considered computing the division inline each frame, which would remove the fields entirely. I'm not doing that because it would be a behaviour-adjacent change, and the cached reciprocal is a deliberate choice. The same kind of cleanup is happening in nearby classes, where attackPower2, bracelet, w12, hit3 and similar names get meaningful replacements, so this change stays a pure rename. All three usage sites in this file change together: the declarations, the two fillAmount lines, and the reciprocal assignments. Both fields are private, so nothing outside the class is affected. The one thing to check is that the cooldown fill still starts at 1 and reaches 0 after the configured duration.